The stage 1_3 run test in BattleRunTests has two gaps. It never checks that a second jump in mid-air plays the double-jump sound. Its gold assertions rebuild the expected total from stage reward tables with loose bounds, so they can pass even when no coins were picked up. I want the test to confirm the double-jump sound and to prove that the hero actually collected at least one coin during the run.

Today the test clicks jump, waits, and checks the hero has risen above ground + 20f. After that it plays until the clear board appears and checks Clear1_3. It then checks GoldCount against a range built from g_xStageReward[2].iGoldReward[0], iGoldBonus[0] and the stage's Mon_coin count, with a halved reward plus one as the lower bound. That bounds the total, but it can't tell reward gold apart from coins picked up on the run. It also depends on guesses about how the reward is scaled. While the hero is still airborne I'll click g_BtJump a second time. Then I'll assert that the last one-shot on PlayerprefManager.scSp.m_audioEffect is named ConstList.SL_hero_Doublejump.

For gold, I'll read the ClearBoard component off g_ObjClearBoard and subtract its ClearGold.shownValue and ClearGoldBonus.shownValue from GoldCount. What's left is the coins taken. It should be at least 1 and at most the sum of iMonCount for Mon_coin rows in stage 1_3. This assumes shownValue has finished counting up by the time the board is active, which still needs a check. It also assumes GoldCount starts at zero in this test. If either is wrong, the subtraction is off.